The single-instance guard never lets go of its named mutex when it is disposed. It only disposes the handle. A first instance, or a restarted instance that acquired the mutex after waiting, exits without a clean release. The next launch or restart then finds an abandoned mutex instead of a free one. Disposal should release the mutex whenever this instance actually holds it.

Today the constructor creates the named Mutex with initiallyOwned set to true, so the thread owns it only when createdNew comes back true. In the restart overload, a second instance that successfully waits in WaitOne (up to 5 seconds) also gains ownership. Dispose(bool) only calls Dispose on the handle and never calls ReleaseMutex. A process that owned the mutex therefore leaves it abandoned, and a waiter on restart probably gets an AbandonedMutexException rather than a clean signal. I can't simply call ReleaseMutex unconditionally, because a non-owning second instance would throw ApplicationException. Using _isFirstInstance as the test is tempting, but it's a concept exposed to other assemblies and I'd rather not overload it with ownership state.

So I'll keep a separate _ownsMutex flag. It is set from createdNew in the first constructor and from the WaitOne result in the restart path. Dispose checks the flag, clears it, releases the mutex, then disposes. Clearing the flag first means a second Dispose call won't try to release again. ReleaseMutex has to run on the owning thread, so disposal from a different thread would probably still fail; that needs a look at the call sites. Tests should check two things. After a first instance is disposed, a fresh instance with the same name must become first. Disposing a second instance must not throw.